The update service treats a failure to send a notification email as if the download itself had failed. When the mail server is down or misconfigured, a file that downloaded correctly can be reported as an error, and the error-reporting path can crash. Email notifications for start, completion and failure should be best-effort: a send failure should only be logged, and the download flow should carry on.

In DisponibilizarArquivoParaUsuario, the file has already been marked with Status = 1 and logged with Notificacao.Informacao when MailBeeCtrl.Notificacao is called for NOTIFICA.CONCLUIDO. That call sits inside the method's outer try, so any exception from EmailUtil.notificaEmail or from the mail component reaches the outer catch (System.Exception ex). That handler was written for real download problems, so it probably reports or records the finished file as failed. NotificarErroAoFazerDownloadDoArquivo has no protection at all. It sets Status = 2 and sends the AVISO email, so an exception there escapes from a method that is itself part of error handling. The start-of-download email in the other class, EnviarEmailNotificacaoInicioDoDownload, has the same problem.

I could widen the outer catch to tell mail errors apart, but that would be fragile. Instead I wrap only the notificaEmail check and the Notificacao call in their own try/catch. The catch logs through Notificacao.Log, with the class and method name as a prefix and e.Message. The status assignments stay outside these blocks, so 1 or 2 is already set before any send is tried. A test should make the mailer throw and then check three things: a completed download still ends with Status 1 and does not enter the outer catch, the error path returns normally with Status 2, and a log line is written in both cases.